The gateway information screen, like other user-center screens, fetches every caption and its title through bare numeric string IDs such as 15655, 15087 or 15792. Nobody reading the code can tell which label a row shows without opening the string table, and a renumbering or typo silently puts the wrong text on screen. I want these screens to refer to their strings by named, compile-checked identifiers that say what each label is. Every screen should keep showing exactly the same text in every language, so the change is invisible to users.

Today ShowForm sets the form title with Language.StringByID(15655). InitMiddleFrame then builds a column of FrameRowControl rows: device name, model identifier, serial number, gateway ID, gateway IP and coordinator MAC. Some rows are built conditionally: coordinator channel, PAN ID and manufacturer name. Each row takes its left caption from StringByID with a bare integer literal. The values on the right come from the gateway object or from RenvetoGatewayLogic, except the fixed manufacturer text. The literal integers are the real problem. 15792 says nothing about the coordinator MAC it stands for, and the compiler can't catch an ID that is off by one.

The string resource class already has named members under R.MyInternationalizationString, including uGeneralInformation, uDeviceName, uModelIdentifier, uSerialNumber, uGatewayID, uGatewayIP, uCoordinatorMac, uCoordinatorChannel, uCoordinatorPanid and uManufacturerName. Using those members keeps StringByID's signature as it is and ties each call site to a name the compiler checks. I considered a local constants block or a dictionary in this form instead. That would only move the magic numbers somewhere else, and every other screen would have to repeat it. Pointing at the shared resource names keeps one source of truth.

The main thing to get right is that each member resolves to the same value as the literal it replaces. Otherwise a label changes without anyone noticing. I need to check every pair against the definitions in R.MyInternationalizationString before swapping, for example 15575 against uModelIdentifier and 15793 against uCoordinatorChannel. Some names are spelled oddly, like uCoordinatorPanid, and some look like near-duplicates. For those I'll pick the member that matches the existing number, not the one that reads best. Nothing else in the form changes. The caption widths of 300, the twelve-zero fallback for an empty GwSerialNum, the MAC value that GetGatewayData fills in later, and the fixed "Example Devices" manufacturer text all stay as they are.

This form shouldn't be done alone. The data upload/download form has the same pattern. So do the residence management list, where TextID is assigned an integer for the transfer and editor menu items, and the gateway device settings form. Those should get the same treatment at the same time so the codebase doesn't end up half converted. The TextID assignments are worth a closer look. The property probably takes an int, and assigning the named member there should work the same way as with StringByID. A search across the project for StringByID calls and TextID assignments that still take numeric literals will show what is left.

There are a few edge cases. If a literal has no matching named member, I should add one to the resource class rather than leave the literal in place. If two members share a value, the choice doesn't matter at runtime but does matter for readability. Placeholder handling such as the "{0}" replacement in the residence messages depends on the text and not the ID, so it should carry over unchanged as long as the IDs match.

For testing, the important property is that each screen renders the same strings as before. A simple check builds the gateway information form for a sample gateway and compares every caption against the text the old numeric IDs produced, in each supported language. A unit test that asserts each named member equals its former literal would catch any mismatch directly. I'd also want to confirm that the conditional rows still show the right captions when they appear.